The click handler that opens the purchase page declares a local edition string that carries nothing between its two paths. Each path fills it from the register's Edition just before switching on it. I want this tidied, with the pages each edition opens left exactly as they are.

Today the handler declares an edition local before testing AgentRegURL. On the probe path it assigns this.Register.Edition after GetResponse succeeds. On the fallback path it assigns it again before that switch. Nothing reads the variable outside those two switches, so it is only an alias that makes the reader check whether a value leaks from one path into the other.

I could hoist one assignment above the AgentRegURL check and keep the local. That would read Edition earlier, before the probe, and still leave the variable in place. Switching directly on this.Register.Edition in each path is simpler. Each path still reads the property once at the same point, so a null or unmatched edition behaves as before. A check should confirm that each edition still opens the same page with the machine code appended. It should also confirm that Simple on the fallback path, and an empty AgentRegURL, still open nothing.